The count of authorized machines ("Cantidad de equipos autorizados") is matched against one fixed enciphered value, so it can disagree with the enabled machines the equipment screen lists. It should count every row of nucleo whose muni decrypts to "1", so both agree.

Right now the method runs a COUNT(*) on nucleo with muni equal to a single hard-coded enciphered literal, through ExecuteScalar. That only counts rows whose stored text matches that literal character for character. Any row holding the same plain value in a different enciphered form is missed. Decryption happens only in the application through Descifrar, so MySQL cannot filter on the plain value. Swapping the literal for another enciphered form would keep the same weakness. I will read muni from every row with a MySqlDataReader, decrypt each value, and add one for each that equals "1". nucleo should stay small enough that a full scan costs little.

A NULL muni becomes an empty string through ToString. I still need to check how Descifrar handles an empty or malformed value. If it throws, the Catch shows the existing message and cantPos keeps the rows counted so far. The other Dlogin counting method runs the same query and needs the same treatment. The equipment grid should also read nucleo and show the decrypted columns, so it agrees with this count. A test should load nucleo with mixed rows and check that the result equals the number of rows whose muni decrypts to "1".